The change-password form names its labels and menu items after the localization keys they display: sAlert, sComent, sPassword, sPasswordConfim, sOkPwd, sCancel. Reading the form, you can't tell a control from a string field. The OK handler makes this worse by reading the account's password into locals named s and s1. A label called sPassword sits right beside oAccount.sPassword, which makes mistakes easy. The controls, their click handlers and those locals should get descriptive names. The form must look and behave exactly as it does now.

Right now the form's constructor sets each control's text from CLocalization.Instance. The controls carry the same names as the localization fields they show: sAlert, sComent, sPassword (showing sPasswordNote), sPasswordConfim, sOkPwd, and sCancel (showing sCancelPwdChange). The OK menu item starts disabled. The text-changed logic enables it only when textBoxPwd equals textBoxPwdCnfrm and the confirm box is not empty. Its handler, sOkPwd_Click, copies Program.m_oClient.oAccount.sPassword into s and textBoxPwd.Text into s1, then calls Program.m_oDataServer.ChangePassword with PACKET_ID.ntChangePWDinUserSpecalCondition, disables the cancel item and closes the form. The cancel handler calls Program.Exit().

The problem is naming, not behaviour. The "s" prefix elsewhere in this code means a string, so a Label named sPassword reads like a string field. It sits next to an account property with exactly that name. The typos sComent and sPasswordConfim get copied from the localization keys into the UI. The plan is to name controls by their kind and role: labelAlert, labelComment, labelPassword, labelPasswordConfirm, menuItemOk, menuItemCancel. The handlers become menuItemOk_Click and menuItemCancel_Click, and the locals become sOldPassword and sNewPassword, which says what gets passed to ChangePassword.

One tempting option is to fix the typos at the source and rename the localization fields as well. I'm not doing that. CLocalization is probably used from other places and maybe loaded from resources keyed by those names, so renaming it reaches well beyond this form. The right-hand sides stay as they are: CLocalization.Instance.sAlert, sComent, sPasswordNote, sPasswordConfim, sOkPwd, sCancelPwdChange. Only the control side changes. The textboxes are already called textBoxPwd and textBoxPwdCnfrm, and tests reach them by name, so I leave them alone for now.

Inside the file, every reference has to move together. That covers the field declarations, the constructor assignments, InitializeComponent (construction, the MenuItems.Add calls, the Click wiring, the property blocks and Controls.Add), the handlers themselves, and the enable/disable lines in the text-changed handler. The designer also sets each label's Name string, and I'll update those to match. Any code that looks a control up by its Name string would then break, so that still needs a search across the project. The designer layout, fonts, sizes, default texts and the OK item starting disabled all stay the same.

Outside the file, the known dependency is a test. It uses reflection to fill both textboxes with "fresh1" and invoke "sOkPwd_Click" by name. Reflection gets no compile-time check, so a missed rename would only show up at run time as a null method. That call must change to "menuItemOk_Click". It's also worth grepping the tests for sCancel_Click or any of the old field names used through GetField.

The existing test is what should pin this down. After the handler is invoked under its new name, Program.m_oSpeshalForm must become null, and the account's nCondition must drop to 0. That proves the renamed handler still runs the same ChangePassword path and closes the form. If there's a cheap way to add it, a check that menuItemOk stays disabled while the boxes differ or are empty would cover the renamed enable logic too.